When the view loads values from a data object whose mixer arrays are shorter than the view's own MixerGain and MixerValues controls, it reads past the end of the incoming arrays and fails. Loading should copy only the entries that both sides actually have.

Right now the loop in the view runs over the view's own MixerGain length. It copies vdata.MixerValues[i] whenever i is also within the view's MixerValues length. It never checks the lengths of vdata.MixerGain or vdata.MixerValues. If the incoming data carries fewer mixer channels than the view was built for, indexing vdata goes out of range. The existing comment already says MixerValues may be shorter than MixerGain, but that guard only covers the view side.

I'll bound the loop by both MixerGain lengths and guard the MixerValues copy by both MixerValues lengths. That way extra view slots just keep their current values rather than throwing. I could resize the view arrays to match the data, but those arrays are probably bound to UI controls, so clamping is the smaller change. The comment needs updating to match. A test should load data with shorter mixer arrays than the view and check that no exception occurs and the overlapping entries are copied.